The typing practice can only judge one symbol: '-' is matched by the minus key, but every other symbol in a romaji line, such as '/', '.', ',' or '?', is counted as a miss even when the right key is pressed. So a line like "5/15," cannot be typed correctly. Pressing Shift to reach a symbol also seems to count against the player. All the usual symbols on a Japanese keyboard should be judged correctly.

Right now the key handler compares the expected character textRomaji.Text[wb] with the pressed key. For symbols it only handles '-' against KeyValue 189, and the comment next to it already notes that "5/15," cannot be judged. Any other symbol falls through to the final else, which probably counts a miss. Shifted symbols such as '?' have a second problem. The player presses Shift first, and that keystroke also reaches the final else. I could add one else-if per symbol, but that chain would be long and repetitive. Instead I'll keep a string of symbols and a parallel array of Japanese-keyboard key codes, and look up the expected character, probably the local c, by index. The shifted symbols reuse their base keys, for example '!' on 49 and '?' on 191, and '_' gets 226.

Letters are matched by their key alone, and symbols should work the same way. So I compare e.KeyCode, which drops the modifier bits, and Shift is not required. I also add a branch that leaves a lone ShiftKey press as neither hit nor miss. The test should cover several things: the minus key pressed in place of 'k' counts a miss; "ko-hi-? 5/15." advances wb to 13; a Shift press followed by Shift+'/' matches '?'; and the miss count stays at 1.